When the fission station dialog is destroyed, it stays subscribed to the per-second time tick and to its event-center events. The dead dialog then keeps running UpdateTime and event handlers against a GameObject that no longer exists. Those subscriptions should end when the dialog is destroyed. While the dialog is only hidden, the tick should keep running as it does now.

Right now _D_FissionStation subscribes in its creation code by adding listeners directly to EventCenter events such as FissionSpaceStationUpdate, FissionParticleRankUpdate, UpdatePlayerItem, FissionParticleRankFinished, FissionShopUpdate and FissionDeviceCoinUpdate. It also hooks UpdateTime straight onto TimeManager.Instance.TimePassSecond. Nothing ever removes these. The comment says the tick is never taken off in OnClose, and that part is intended so it runs while hidden. But the tick is also never taken off on destroy, so the delegate keeps the dead station alive and keeps calling into it. I want to route these subscriptions through the BuildingDialog helpers AddEvent, AddBufferedEvent and AddTimePassSecondEvent, which I expect remove their subscriptions when the dialog is destroyed. I should confirm that in the base class. Unsubscribing in OnClose would be the obvious alternative, but it would break the deliberate behaviour of ticking while hidden, so destroy is the right point. UpdatePlayerItem probably fires in bursts, so it goes through the buffered variant. I'll update the comment to match.

The test builds a placeholder hierarchy with the children that DoCreate looks up, including the eight Filter buttons under Main_01 and Main_05. It then attaches the behaviour and runs DoCreate. It checks that TimePassSecond's invocation list has a delegate targeting the station. Then it destroys the GameObject, advances one engine frame, and checks that no such delegate is left. That pins down the tick, which is the case that leaked.